The test driver's "reg" command quietly does two unrelated things: given a value it reads or sets it, but given only a service name it deletes that service's whole registry key. One slip of a missing word wipes a real service's key. Deleting a key should need an explicit, separate instruction, and the image-point tests must keep simulating a service deleted since the image.

Right now MainDriver's "reg" splits its argument into at most three parts. One part means DeleteSubKeyTree on the service under SYSTEM\CurrentControlSet\Services. Three parts means SetValue. The destructive case depends only on how many words follow, so an incomplete "reg mysql" and a deliberate delete look alike to a reader. I am narrowing "reg" to reading and setting values only. Deletion moves to a separately spelled command that states the action, so the two ImagePointTests scenarios that drop mysql now write "registry mysql delete" instead of "reg mysql". I am not adding a flag to "reg". That would keep deletion one typo away.

The same cleanup is a good moment to fold the repeated menu-then-toolbar lookup into one BarItem helper for "click" and "item". I am also dropping the duplicate "text" command in favour of "texts", which means updating MainOptionsTrayTests. The output label those tests assert on should probably still be "text", but that needs a look. The tests should still pin down what matters: after mysql's key is gone, the restore view shows it as not found while apache2.2's start type and state come back.